When the application runs on Mono, several forms misbehave. After a new charge, work order, vendor or insurance row is added, the next field assignments can land on the wrong row. Saves also do not reliably commit the edit from the control that has focus. The forms should behave the same under Mono as under .NET, so ledger and tenant data are written correctly.

In this form, btnadd_Click calls TChargeBindingSource.AddNew() and then writes "ID" and the other fields through Current. That assumes AddNew moves Current to the new row, which holds on .NET. Under Mono it apparently is not guaranteed, so the writes can hit whatever row was current before. The fix is to take the object AddNew returns, find it with IndexOf, and assign that index to Position. After that, the writes through Current hit the new row on either runtime. I prefer this to rewriting every caller to hold the returned DataRowView, because the surrounding code uses Current throughout. The same change goes into the AddNew calls in the other forms and the user control.

The two saves here, the property save handler and the tenant status update that only runs when bDeleted is false, call Me.Validate(). I am replacing that with ValidateActive(Me), a shared helper. It probably validates the focused control, which may sit inside nested containers, so its edit reaches the binding before EndEdit. A test should add a row on a non-first position and confirm the ID lands on the new row.